In the loop that reads pairs from the separated response and applies them to m_CSetup550, the two locals are called str1 and str2. Those names do not say which is the SCPI command and which is the value. Rename them so the pairing is clear when reading or debugging. Behaviour stays exactly the same.

The loop runs n times. Each pass reads two consecutive entries from astrSeparated, advancing j, and passes each through CResponseHelper.GetUnmodifiedString. It then calls m_CSetup550.SetValue with the first entry as the command and the second as the value. Because the locals are named str1 and str2, a reader has to work out the order from the SetValue call to know which is which. If someone later swaps them, nothing in the names would flag the mistake. I am renaming them to strSCPICommand and strValue, which matches the Hungarian-style str prefix already used here.

This is only a rename. The order of reads, the j increments, the calls to GetUnmodifiedString and the existing comment about partial application all stay as they are. The names are local to the loop body, so nothing else needs to change. No new test is needed, and any existing tests of this parsing should pass without changes.